The dashboard can be filtered by an organisation instead of a single machine group, with the type "o". For that filter, the threat totals and the client-install counts are wrong. The organisation id is matched as if it were a machine group id, so the figures belong to some unrelated group or come out empty. When an organisation is picked, every figure should cover all machine groups that belong to it. The machine-group and all-groups views should behave as they do today. Without this, the organisation view of the dashboard cannot be trusted.

Today GetActiveThreat and GetThreatsRemoved take only groupId. When the id parses to a value above zero, they treat it as a filter and sum ActiveThreats or ThreatsRemoved from belnetia.ClientStatus where groupGuid equals @groupId. The install counts in the quick-stats method follow the same pattern. They count machNameTab rows joined to belnetia.clients where machGroupGuid equals @groupId, once in total and once with StatusId = 3. That method already knows the filter type. But it uses that type neither in these queries nor when it calls the two threat helpers. So an organisation id of type "o" goes straight into a group-guid comparison. That is the cause: the id means two different things, and the SQL only understands one of them.

The fix is to let each query choose its predicate from the type. For "o", it should match groupGuid, or mt.machGroupGuid, against the machine groups whose orgFK is @groupId. For anything else, it keeps the plain equality. I will do this with a subquery on machgroup. That way the SQL stays a single statement with a single @groupId parameter, and the parameter binding and the ADOGateway calls stay untouched. The other route would be to fetch the organisation's group guids in C# first and splice them into an IN list. That costs an extra round trip, and it means building literal values into the SQL, so I prefer the subquery. Only the fixed fragment is formatted into the string; the id itself stays a parameter.

Both helpers get the type as an optional parameter that defaults to null. Any other caller then keeps the equality behaviour unchanged, and only the dashboard call sites pass type through. In the install-count block, I will compute the group predicate once and format it into both the total and the failed query, so the two cannot drift apart. The else branch, where groupId is zero or less, is not touched, so the all-groups view stays as it is. One edge case is an organisation that has no machine groups, or none with ClientStatus rows. There the SUM returns NULL, just as it does today for an empty group, and it probably goes through the same conversion as before. That conversion is worth a quick look. While I am in the file, I will drop the Authentication using, since nothing in this file seems to reference it anymore; the build will confirm.

A test should seed two organisations, one of them with a parent and a child machine group, plus machines and ClientStatus rows spread across all of them. It then needs to call the quick-stats entry point three ways: with groupId 0, with a single group id and type "g", and with an organisation id and type "o". For the organisation, the threat totals must equal the sum over both of its groups. TotalMachines and TotalInstalls must count machines from the parent and the child group, and nothing from the other organisation.

The single-group case should still see only its own rows, so that the default path is proven unchanged. The all-groups totals should also stay the same, to confirm the else branch is untouched.